The client ageing details report builds its header from the company whose firm number the user picked. In this report, `Data.Companies` does not reliably reach the application-wide company list. The header lookup should always use that shared list, as the other reports do, so the header is correct.

Before building the header, the report sets `_CompanySC` with `Data.Companies.Single(...)`, matching on `mClientAgeingDetailsReportParamSC.NFIRMNUMBER`. It then calls `SetCompany` and appends `CCOMPANYCITYSTATEPIN`. The code sits in `namespace BelmeRa.MISReports`, so the bare name `Data` probably binds to something nearer than the shared `BelmeRa.Data`, perhaps a nested namespace or a member called `Data`. I still need to check what it resolves to. The same lookup is being aligned in other reports. One of them even drops `this.Data` in favour of the plain `Data`.

I could add a using alias or rename whatever is in the way. Writing out `BelmeRa.Data.Companies` is the smallest fix, it leaves the report's other names alone, and it matches the other reports. The `Single` rule stays as it is: it still throws if no company, or more than one, has the firm number. A test should check that the report compiles and that the header shows the city/state/pin of the company with the selected firm number.